The gacha screen keeps its own list of chest kinds to decide which one a chest is taken from, while the token total is counted separately. The two must not drift apart. Counting and consuming should work from one shared list of token kinds in a fixed order.

Right now ScreenGacha has a private static array of the four token kinds. Its comment says the order matches how GachaManager.TotalTokens counts them. When a chest is opened, it walks that array and consumes one of the first kind the inventory holds. TotalTokens, though, sums four hard-coded GetItemCount calls. So a new token kind, or a change in order, has to be made in two places, and only a comment links them. If they disagree, the screen could show a total that includes a kind it never consumes.

I'll move the array into GachaManager as a public static readonly field and have both TotalTokens and ScreenGacha loop over it. Putting it on the manager, not the screen, fits because the manager already owns the counting. Order now only matters for which kind is used up first, so the comment should say that. A test should check that the total equals the sum across all kinds and that consumption takes from the earliest non-empty kind.